The attribute panel no longer compiles. It refers to attribute index names such as Attack, Defence, MagicAttack, Accuracy and Crit, and it imports an FY pathfinding namespace. Neither matches the shared attribute definitions any more. The panel should build again and keep showing the same attack, defence, magic, dodge, hit and critical values.

PanelAttrib reads the player's attribute block and looks up each stat through the `_ATTRIB_.Index` members. It also carries a `using FY.Pathfinding.Util` line that nothing in the panel seems to need. The index enum has moved to upper-case snake names: ATTACK, DEFEND, MAGIC_ATTACK, MAGIC_DEFEND, DODGE, HIT, CRITICAL. The other UI scripts are being moved over in the same pass, for example AttribWnd, and the SkillSource and Element renames. So the problem is stale identifiers, not a logic fault. I will switch the seven local index variables to the new names and drop the unused FY import. I won't add aliases to the enum, because the rest of the codebase is already adopting the new names.

The mapping needs care where the old names don't match one-to-one. Defence becomes DEFEND, Accuracy becomes HIT, and Crit becomes CRITICAL. Each label must still show the same stat as before. The surrounding text assignments stay as they are. A check should confirm that the project builds and that each panel field shows the value of its matching attribute.